Calling DeleteChild with a null argument is supposed to clear every child of the element. Right now it only clears the first child, the short name fragments, and then returns. LongName, Desc, AdminData, Introduction, Annotations, DisabledModeIrefs, VariationPoint and the later members stay populated. The same early exit turns up in DeleteChild across many of the domain classes. Null should wipe all children, and deleting one specific object should still stop as soon as that object is found.

In DeleteChild, each branch tests `objectToBeDeleted == null || <member matches>`. It clears or deletes from that member and then returns without any condition. A null argument satisfies the first branch, so only ShortNameFragments.DeleteChild runs and the method exits. The comment above the branches even describes this early exit, so it has to be rewritten. The intent of the null check is plainly "delete all", but the unconditional return defeats it.

The smallest fix is to make each return conditional on a non-null argument. With null, control then falls through every branch. With a specific object, behaviour stays as it is: the first match clears it and returns. I prefer this to splitting null off into a separate clear-all routine, because the branch structure is repeated in many classes and the same one-line change can be applied uniformly. Some classes use an `if … else if` chain instead of early returns, with the same effect. Those need the `else` dropped and a conditional return added inside the earlier branch. The other classes I'm touching follow this pattern. The remaining files still need a look for either form.

One thing to watch is that passing null into collection DeleteChild calls, such as Annotations and DisabledModeIrefs, should be how those collections clear themselves. That is probably the case, since the first branch already relied on it. Tests should pin down three things. A null call empties every member, including the last branches such as ModeGroupIref. Deleting LongName leaves Desc and the collections untouched. Deleting an item from Annotations removes only that item.